The test helper that starts the program throws away what the trial window and the plug-in window told, so the first-start test cannot use it. That test keeps its own copy of the launch steps, proxy setup and window answers. The helper should return every answered window's message, the trial's first, so all tests start the program the same way.

Right now StartProgram builds its step list. The trial step comes first, then the FormFlash step unless Settings1.Default.dontShowFlashWin is "true", then the caller's steps. It counts the prepended steps in `passed` and returns ui.Told.GetRange from that point. The first-start test needs told[0] ("14 more times") and told[2] ("disney"), so it cannot use the helper. It has its own RunProgram and ContinueTrialAndClose, and repeats the LocalServer proxy and the window answers. I'll drop the slicing and return ui.Told whole. I'll move RunProgram into the base class as a protected method and have StartProgram call it. The first-start test then becomes two StartProgram calls that close FormMain. Keeping the slice and adding a second helper would only keep the duplication.

Every caller that indexes into the result now has to shift by the number of prepended windows. In the time-limit tests and the registration test, told[1] becomes told[3] and told[2] becomes told[4], which matches trial plus flash. In the plug-in test the index moves only by one, from told[1] to told[2]. It answers FormFlash itself, so probably the helper adds just the trial step there. The tests should pin the messages at their new absolute positions.